The API client in the imoAPI data layer breaks in three situations. When the server's XML answer contains no table at all, the call throws instead of returning an empty result the way an unauthenticated call does. The region search by coordinates returns wrong results or fails on machines with a German or other comma-decimal culture, because the numbers are sent in local format. The place, municipality and address searches break when a name contains characters such as spaces, ampersands or umlauts. All three should behave correctly regardless of culture and input.

Right now the table-reading helper builds an XmlReader over the response, clears DataSet.Tables so the placeholder table does not sit at index 0, reads the XML, and returns DataSet.Tables[0]. That works when the response defines at least one table. A response like an empty NewDataSet element defines none, so after the clear the collection is empty and indexing 0 throws. The caller sees an exception where it should see an empty table, unlike the no-token case, which already returns an empty result.

I want to keep the clear. It is there on purpose so that index 0 is the first real table. After ReadXml, if Tables.Count is 0, I add the placeholder Tablea back and return it. That gives the same empty result as the no-token path. It also avoids restructuring the method or catching the exception, which would hide real parse errors. One thing I need to check is that Tablea really is empty here and not attached to another DataSet at that point, since a DataTable can belong to only one. Because Clear detached it, adding it back should be fine. I'll update the comment so it describes the fallback.

The region query interpolates four doubles straight into the URI. C# interpolation formats them with the current culture, so under de-DE 8.47 becomes "8,47". The server then misparses the coordinates, and the results depend on the user's locale. Wrapping the whole interpolated string in FormattableString.Invariant is the smallest fix. It formats every hole with the invariant culture and leaves the URI text unchanged. Calling ToString(CultureInfo.InvariantCulture) on each argument would work too, but it is noisier and easy to miss on one coordinate. Other methods that take numbers, such as the plz ints, are probably unaffected because integers carry no decimal separator. Still, any other double parameter in the file should get the same look.

The search methods SearchOrtschaftAuswahl, SearchGemeindeAuswahl and SearchHausAuswahl put raw strings into query parameters. An address like "Bahnhofstrasse 1" or a name containing "&" or "#" either splits the query or truncates it, and umlauts depend on how HttpClient handles them. Each string value should go through Uri.EscapeDataString, which percent-encodes reserved characters and encodes non-ASCII as UTF-8. I'll leave the ints alone. EscapeDataString throws on null, so a null argument will now fail early rather than silently sending an empty value. That seems acceptable, but callers passing null would need a look. The Console.WriteLine in the single-argument Ortschaft overload will now print the escaped form.

The tests should pin down both behaviours. For the empty-table case, a small local HttpListener can serve "<NewDataSet />". I point APIController.ServiceAddress at it, call a search such as SearchGemeindeAuswahl, and assert the returned table has no columns. The address must be restored and the listener closed in a finally block. That fits naturally with the existing test for data without a token, renamed to cover both. For the culture case, I repeat the existing region assertion of 16 rows with the current thread culture set to de-DE. The original culture is restored afterwards, so other tests are not affected.

I'd also like a test with a search term containing a space or an ampersand. Whether it can be written depends on what the test data contains, so I'll check that before committing to one.